The chart test with axes on both sides never checks two things users see. A series marked to stay out of the legend could still appear there, and an axis title could be squeezed to nothing. The test should catch both, so such regressions do not slip through.

The test AxesOnBothSidesKeepTheirRangeStepBreaksFormatAndLabelRows builds one BarSeries and two LineSeries, line and growth, over twelve days. It then checks how the plot area sits against the inner, outer and right axes, and how the crowded date labels fall into rows. Nothing in it looks at the legend, and nothing looks at the title of the weight axis. A layout change that left the title with a zero-height slot would pass unnoticed, and so would a legend that ignored IsVisibleInLegend.

I want to extend this test, not write a new one, because it already sets up the crowded case with several series and axes on both sides. I will mark growth with IsVisibleInLegend = false and assert that the chart's LegendElement lists exactly 2 items, bars and line. I still need to check that the legend is shown in this setup, or the count means nothing. For the title, I will take weight.TitleElement.GetLayoutSlot(). I will require its height to be positive and its width to be greater than its height, so that a title that collapses or ends up rotated into a narrow strip fails the test.